Constructing an open-hardware-connection test step type throws when the step is not yet attached to a project, because the hardware list lookup yields null. It should instead construct cleanly with an empty hardware list, so steps can be created before they belong to a project.

The constructor of OpenHardwareConnectionTestStepType reads the hardware collection through a null-conditional chain: testStep.TestCase?.TestSpecification?.TestProject?.Hardwares. Any missing link in that chain gives null. The code then runs a foreach over taList, plus an event subscription afterwards, and both assume a non-null collection. So a step with no TestCase, or with a case not yet tied to a specification or project, crashes in the constructor. The existing comment already points this out.

The fix I want is small: create hardwareList first, and if taList is null, return early. That leaves an empty ObservableHardwareList and no subscription. I prefer this to substituting an empty sequence, because there is nothing to subscribe to when no project exists. One open point needs a look. If the step is attached to a project later, the list will not repopulate unless something else rebuilds the step type. A test should construct the type with a TestCase that is null, and again with a null project, then assert that there is no exception and the list is empty.